The firmware flashing window can get stuck with no way out. If the display library fails to free or initialise, or anything throws while flashing, the error is at most logged. The user sees no failure message and no Close button, and a silent install never exits. An empty "Info" value in the stored configuration is also never caught as a parse failure. Every failure should show a clear message with the Close button, and should end the process in silent mode. The resource and database streams should also be closed after use.

Today `Flashing` starts its work with `Task.Run` and never awaits it. Anything thrown inside the lambda ends up on an unobserved task. The surrounding try/catch only covers starting the task, so it almost never fires. Even when it does fire, it only logs. The `GvDisplayApi.Free` and `GvDisplayApi.Init` failure branches also just log and return. They never touch `tb_Content`, never show `btn_Close`, and never call `Environment.Exit` under `_IsSilentInstall`, which the other failure branches in this method do. The "Info" check has a quieter bug. `parseInfo.Property("Info").ToString()` serialises the whole JProperty, name included, so it can never equal "". I need `.Value.ToString()` so that an empty value is treated as a parse failure.

To get the task's exceptions back to the catch, I'll make the method `async void` and await the `Task.Run`. Blocking with `Wait()` or `.Result` on the UI thread is the obvious alternative the code suggests, but it would deadlock, because the lambda calls `Dispatcher.Invoke` to reach the UI thread. A `ContinueWith` that inspects the fault would work, but it is clumsier than letting the existing catch do its job. `async void` is normally risky, but here the whole body sits inside try/catch, so an exception should not escape to the dispatcher. After the await, the catch runs back on the UI thread, so its `Dispatcher.Invoke` simply runs inline.

In the catch, and in the Free and Init branches, I'll do what the other failures already do. Each sets a specific message in `tb_Content`, shows `btn_Close`, and exits under `_IsSilentInstall` so an unattended run does not hang. While I'm here, the resource `Stream` from `Application.GetResourceStream` gets a `using` so it is disposed along with the target `FileStream`. In the SQLite helper that reads a column's value from a table, the command and reader go into `using` blocks too. That releases the reader even when reading throws, and the last-row-wins result and the logging on a missing column stay as they are.

A test should check several cases. An exception thrown inside the flashing work should reach the catch and show "Flash fail!". An "Info" property with an empty value should take the JObject.Parse failure path. Free or Init returning false should each show their own message and the Close button. In silent mode, each of these paths should end the process.